When double size is on, adding or sigma-rejecting registered frames goes wrong. The first saved frame is the bare base image, while the frames after it are canvas-sized. Every stacked frame should have the same size, so the average of a double-size stack lines up on the enlarged canvas.

Right now, in FRRegistration, once ComposeImage has built ImgBase, the code saves ImgBase straight to OUT0.TIF whenever bAdd or chkSigmaReject is checked. That happens before w and h1 are worked out and before the RGBRegiStak canvas is built. The canvas gets ImgBase drawn onto it at despX/despY. The frames saved after that are probably taken from the canvas, so with double size OUT0 is half the width and height of the others and is not offset. The average or sigma-reject step then combines images of different sizes or with different positions.

The fix I'm choosing is to move the save until after ImgStk.DrawImage and save ImgStk instead of ImgBase. Then OUT0 is the base frame already placed on the canvas. Resizing OUT0 afterwards would repeat the placement logic, so I'm not doing that. bSaved stays set under the same condition. A test should turn on optDoubleSize, align two stars automatically, and check that the averaged image is twice as wide. It should also check that the stars show up shifted by a quarter of the canvas.